The InvoiceValidator's private flag, and the enum behind it, are called "mode" / ValidationMode. That name suggests a strictness setting. What it actually records is which CFDI document version the input XML is. Rename them so the code states this plainly. Validation behaviour must not change.

Right now the constructor compares the version string against two StringPool entries. It sets mode to ValidationMode.Standard or ValidationMode.Legacy. Every branch later in the partial class switches on that field or tests it in a ternary: the comprobante attributes, the impuestos node check, concept attributes and expected values, and the error-code picks. Nothing switches validation strictness. The flag only selects per-version attribute names and rules, so calling it a "mode" misleads whoever reads it. I'm renaming the field to cfdiVersion and the enum to CfdiVersion, and keeping the Standard and Legacy members as they are. Renaming the members as well would touch more text for little gain.

The enum and field are private to a sealed partial class, so every reference sits in the partial files of InvoiceValidator. All of them need updating, or the class won't compile. That covers every switch, every case label, and every equality check like the ones choosing error codes. The else branch for an unrecognised version isn't being changed. A test should confirm that both version strings still produce identical error output before and after the rename.